Several test jobs each answer the app's action sheet with their own copy of the same message-hub subscribe, answer and unsubscribe code, plus their own way of enabling the page on the platform. One uses reflection for this. The tests should pick an action-sheet button by its text key in one consistent way, so the copies cannot drift apart.

Today the device-list tests go through a private helper, and the zone, lamp and firmware tests each carry their own version. Every version subscribes to Page.ActionSheetSignalName with ActionSheetArguments and answers with Translator.GetString of the key. They disagree on the subscriber: one uses the session, one uses `this`, one uses a fresh object. Before the tap, each also sets IsPlatformEnabled, directly or by reflection. I'm putting one async method on the session. It takes the button key and the user's tap as a Func<Task>, and it translates the key once, up front. It subscribes with a new object, so it can't collide with another subscriber, and it unsubscribes in a finally block so that a failing tap doesn't leak the handler.

The tap is a delegate, not a row or list, because the callers differ. They swipe rows, tap toolbar items, or tap and then wait for navigation, as in the firmware test, where the sheet must still be answered while that wait runs. The platform-enable step doesn't belong in this method. It probably belongs wherever pages get hosted, and that still needs a look, because the sheet is only sent once the page is enabled. The old helpers then become one-line calls, and the now-unused Xamarin.Forms.Internals usings go away. The existing job tests should show that each sheet is answered and leads to the expected page or alert.